The edge-wrap code that moves the player to the opposite side of the map adds a small random jitter to the coordinate along the edge. Each of those additions wraps the jitter in an explicit cast to object before passing it to Boo's binary-operator helper. The cast has no effect, and it makes these already long lines harder to read and compare with each other. I want these redundant casts gone so the jitter lines are easier to read. The wrap positions, headings and jitter range must not change.

The wrap logic handles each map edge the same way. It checks x or z against 189 or 13 through RuntimeServices.InvokeBinaryOperator. In some branches it snaps the coordinate along the edge to 172 or 28, depending on whether it is above 100. It then adds jitter of (Rand(1, 1000) - 500) * 0.006f using InvokeBinaryOperator with "op_Addition". Finally it calls ALRANOR_0f02f527f0b6a2cc743092cb93603b59ffe388ad with a direction, an entry position and a heading. Every one of those additions currently writes the jitter as (object)((Rand(...) - 500) * 0.006f), with the outer cast and an extra pair of parentheses around the arithmetic.

The cast does nothing. InvokeBinaryOperator already takes its operands as object; the first operand, x or z, is passed to it as is, and the same method accepts 100, 189 and 13 without a cast. The float result of the jitter expression is therefore boxed implicitly at the call either way. The boxed value is the same float, with the same runtime type and the same value. Removing the cast leaves the argument as a float expression that converts to object at the call. The operator lookup inside the helper sees the same operand types as it does now, so the result of the addition is unchanged.

I am keeping the Boo runtime calls rather than rewriting these additions as native float arithmetic. The surrounding code treats x and z as loosely typed values: comparisons go through InvokeBinaryOperator and clamping goes through UnboxInt32. Switching to typed arithmetic would change what gets stored in x and z, and that could affect the later clamp and the other places that read them. This task is about readability, not semantics, so the smallest correct edit is to drop the cast and its wrapping parentheses and leave everything else alone.

There are eight such additions: four in the branches that snap to 172 or 28 before adding jitter, and four in the branches that add jitter to the current coordinate directly. All eight need the same edit so the lines stay uniform. A leftover cast in one branch would make it look as if that branch differs for a reason. The comment that describes the jitter range, about -2.994 to +3.0 around 172, still holds, because the expression itself is unchanged. The entry values 20, 182, 15 and 185, the headings and the Mathf.Clamp calls to 20 and 180 are not touched.

The same kind of cleanup applies elsewhere. In the material palette code, mats is cast through (System.Array) before being cast to UnityScript.Lang.Array when it is passed to the index lookup. I will drop that intermediate cast at both call sites so the expression reads as a single cast, leaving the lookup and the chance-based reassignment as they are. Other redundant casts of this kind may exist in further files; they still need a look, but each should get only this mechanical treatment.

Since the intended behaviour is identical, a test should pin down that a wrap leaves the same result before and after. With Rand fixed, crossing each of the four edges should produce the same entry coordinate, direction and heading as before. The jittered coordinate should equal the snapped or current value plus (r - 500) * 0.006. For r = 1 and r = 1000 it should land at the documented ends of the range. The test should also confirm that the value stored back into x or z has the same runtime type as before, so any code that unboxes it later behaves exactly as it did.